Signing in with an unknown username, a wrong password or an unrecognised Windows ID should simply fail. Instead the caller crashes with a null reference error. Looking up a profile for a username that does not exist fails the same way. These lookups should complete normally and give back an empty result, so the login pages can show a plain "not found / invalid" outcome instead of an error.

These service methods are declared to return Task<LoginResponse> or Task<UserProfile>, but they are not async. The success paths already hand back a task: BuildLoginResponse is returned directly, probably because it produces the task itself, and the profile lookup wraps its result in Task.FromResult. The failure paths return a bare null. That null is the Task itself, not a task whose result is null. When a caller awaits it, the runtime dereferences a null task and throws NullReferenceException. This happens when QueryFirstOrDefault finds no user, and in the project-cost login also when Encryption.ValidatePassword rejects the password. So the ordinary "login failed" case surfaces as a crash.

I could mark the methods async and return null from inside them. But the Dapper query is synchronous, and the success path returns an existing task, so that would mean awaiting BuildLoginResponse and reworking each method. Returning Task.FromResult with a typed null is the smallest change, and it matches the style the profile method already uses. The comment about callers being unable to tell these failure cases apart still holds: both still yield a null result. A test should await each failure path (unknown project-cost user, wrong password, unknown Windows ID, unknown username for the profile) and assert it completes with a null result and does not throw. It should also confirm that a valid user still produces a populated response.